The bomb test checks that the bomb lands on the target, but after landing it only lets 60 frames run. Nothing confirms that the countdown actually ends in a blast at the target. A broken explosion would still pass. The test should prove the blast effect appears where the bomb landed.

Today the test checks three things. The warning effect sits on the target within 34 to 40 frames. The bomb effect starts more than 0.5 away. The second arc then brings the bomb effect within 0.01 of the target inside 40 frames. After that it calls EngineLoop.Frames(60, Step) and only asserts that no errors were logged. So the countdown and the blast are never observed. If the explosion effect failed to spawn, or spawned in the wrong place, the test would still pass as long as nothing logged an error.

I want to replace the blind frame run with the existing Frames helper, polling for up to 60 frames. The condition is that some live EffectThing has maxLifeTime == 2 and sits within 0.01 of the target on the flat plane. That matches the blast effect, EffectInfo 4000117, which is placed on the target, and I'll note that in the comment. Matching on maxLifeTime is a heuristic. Another effect with a lifetime of 2 could probably satisfy it, but the position check narrows that down. The errors assertion stays.